Informational message boxes across the desktop client use different caption texts for the same kind of notice: some say "Prompt", some "Tip", and some just the application name. The report export's "cannot open file" notice should use the same caption as the other informational notices, so the app looks consistent.

In the transaction report export handler, when the exported file cannot be opened, the code marshals onto the UI thread through ctlExportProgress1.BeginInvoke. It then shows an XtraMessageBox with the message_error_export_open_file_error text, an Information icon and an OK button, and closes the form. The caption comes from CommonText.GetCommonText(TextType.Prompt). Other informational boxes are being moved to TextType.Note, including ones that now use Common_Tip or Desktop. Probably TextType.Note is the agreed caption for plain notices, while TextType.Question stays for yes/no confirmations.

I am only changing the caption argument. I leave the message key, the buttons, the icon, the guard on FindForm being null or disposed, and the form close exactly as they are. I shouldn't remove TextType.Prompt itself until I have checked for other callers. A manual check should confirm that the failure box now shows the Note caption and that the form still closes afterwards.